The game room's daily reset of machine play counts and recommend conditions only happens when a guest is used inside the game room. It should happen at game start once the account's reset time has passed, and then again each following day. That way players who never reach the guest flow still get their counts back. The start test should cover the reset request on first start.

Right now the start flow in GameInitializer logs in, retrieves the account and refreshes the event quest state, and that is where it stops. The reset, UiGameRoomGuest.GameMachinePlaycntAndRecommendConditionInitialization, runs only when the guest UI calls it. I'll register it with the RealTimeEventManager as an instant event at the account's GameRoomGuestInitTime, right after the event quest refresh. An instant event probably fires as soon as that time has passed. The reset then registers itself for the next day. I'm choosing this over a separate day check in the initializer because the time bookkeeping stays in one place.

Other tests have to change with this. In the start test, the first start now sends a fifth request, "/gameroom/gamemachineplaycntandrecommendconditioninitialization", after the four existing ones. The second start on the same day must still send only "/auth/login" and "/account/retrieve". Since the event probably fires on a frame tick, I'll advance one frame before asserting, so a wrongly scheduled reset would show up. The game room tests' StartInGameRoom helper should wait until GameRoomGuestInitTime moves past now. A test that depends on recommend conditions will need to set them again after the reset. The guest-reset test becomes a restart check: counts survive a same-day restart, and setting the init time to now makes a restart reset them.